Integration tests insert their own lookup rows, such as referrer categories, reasons and activity types, through TestLookups before each scenario. The test database already ships seeded lookup data, so the tests should use those existing rows instead of creating duplicates.

In this test, the Health referrer category is created through TestLookups.Add with a new HIFIS_ReferrerCategTypes row, and its generated ID is passed as ReferrerCategTypeID to InsertPlace. The same pattern shows up across the suite for reasons, languages, activities and report categories. Since the database is seeded with these lookups, each run adds near-duplicate rows. Tests then depend on whatever IDs come back, not on the reference data the application actually ships with. I'll point at the seeded row instead: Health is ID 1, and a short comment names the category so the magic number still reads clearly.

The catch is that seeded names can differ from the ones the tests invented. In the case test, for example, the seeded outcome is "Find Housing", not "Find housing". Any assertion here that reads the category name back needs a look. Every other file that calls TestLookups.Add gets the same treatment. Whether TestLookups is still needed at all is worth checking afterward.